The asynchronous operations that queues rely on, such as building the custom spooler printer, pushing spooling configuration to the spooler, initialising the finishing editor and auto-detecting finishing templates, cannot be cancelled today. A stuck spooler or a slow device query has no way to be abandoned. We want these operations to take a standard CancellationToken so that callers which hold one can cancel. Existing printer-queue code should keep its current behaviour and keep building against the new signatures. It is not yet expected to support cancellation itself.

The printer queue code calls several asynchronous services from synchronous paths. It builds the custom output with CustomSplrPrinter.GetPrinterAsync and blocks on it with GetAwaiter().GetResult(). It saves an extracted spooling config through Context.Spooler?.UpdateConfig the same way. Inside queued lambdas it runs an initialisation call that takes the spool-transformation profile, a cache-version getter and a callback that stores IPP device capabilities, and then it awaits Context.FinishingTemplates.AutoDetectFinishingTemplate. None of these calls pass a cancellation token, because the underlying methods don't accept one.

Those service signatures are gaining a CancellationToken parameter, so every caller has to supply one. In this file the callers have no token to pass on. The update and init paths are synchronous or run inside fire-and-forget lambdas, and the methods around them take no token. Threading a real token through them would mean changing these queue methods and probably their overrides and callers. That is a much larger change than the one asked for.

So I pass CancellationToken.None at each call site: both GetPrinterAsync calls, the UpdateConfig call, both capability-aware init calls, and the auto-detect call. This keeps today's behaviour exactly, because nothing can cancel any of these operations. The blocking GetAwaiter().GetResult() pattern stays as it is. The ticketing queue needs the same treatment. Its UpdateConfig calls get the token, and its FinishingEditor.Init calls gain an explicit null for the capabilities callback before the token. That suggests the token comes after an optional callback, so I'll check the parameter order on each call site. There is also a driver-store lookup elsewhere that now takes a StringBuilder, which is a related signature change to follow.

The main edge case is the null-conditional on Context.Spooler. When there is no spooler, UpdateConfig is still skipped, and the null-conditional also skips the GetAwaiter().GetResult() chain, just as it does now. A test should confirm that queue updates still create the custom output, still save the spooler config, and still trigger template auto-detection. It should also confirm that the token these services receive can never be cancelled, so that adding the parameter changes nothing for the queue.